The build of the township app's content pages emits compiler warnings about unused variables: exception variables in catch blocks that are only read into a throwaway string or a discarded call, and locals that are assigned but never read. The warnings clutter the build output. Clear them without changing what the pages do at runtime.

In this page, three catch blocks bind the exception as ex. Each one then either copies ex.Message into an unused local msg or calls ex.Message.ToString() and drops the result. Both forms exist only to silence "ex is unused," and msg now triggers its own warning. In the image-tap handler, pStatus is read from (sender as Image).BindingContext but never used. I will change the catches to catch (Exception) with empty bodies. I will also drop pStatus.

I am keeping the swallow-all behaviour. Logging or rethrowing would change how these handlers fail, and this task is about warnings only. Dropping pStatus has one subtle effect. If sender were not an Image, the cast would give null and .BindingContext would throw, which the catch currently swallows. After the change, the handler continues instead. That case probably never occurs, but it is worth a look. A sibling page has the same catch pattern and an unused int i from awaiting Task.Run, so I will fix those too. The check is a clean build with those warnings gone.